Colour groups fail to apply their colour in several cases. A graphic added to a colour group that is already in sync keeps its old colour. A UIColorGroup loses the group it was configured with once it wakes up. Assigning a ColorGraphicGroup's color directly, with onUpdate on, never reaches its graphics. Each case should recolour the graphics as expected.

In UIColorGroup.ColorGroup, AddElement and AddShadow call SyncColor, which returns early when lastColor equals color. Once a group is in sync, a newly added graphic or shadow is not coloured when it is added. I plan to give SyncColor an optional force flag and have the two add methods pass it. That is better than resetting lastColor, which would hide the intent. Separately, Awake always replaces colorGroup with a fresh ColorGroup, which throws away one that was serialized or assigned before the component woke. It should only create one when the field is null. ColorGraphicGroup.Set has a similar flaw: it compares the incoming colour against this.color. When a caller writes the public color field and the update path probably calls Set with that same field, the check passes and nothing happens. Tracking a private lastColor that is set alongside lastCount fixes this.

The test should cover three things. First, an Image added to a synced group takes the group colour. Second, a UIColorGroup whose colorGroup is set while its object is inactive keeps that group and applies it after activation and a step. Third, with onUpdate on, setting color and stepping recolours the icon.